The order list widget no longer builds against the current trading model and UI control libraries. It still uses the old names for order statuses, order types, the unknown-exchange value, the control size and the dialog window's taskbar and resize options, and it imports namespaces it doesn't need. The widget should compile again and behave as before. That covers the filled and cancelled status filters, the coloured status column, the contract link cell, the modify-price dialog, and how counterparty, queue and over-price follow orders are priced and resubmitted. Traders should see no difference.

Today OrderListWidget refers to members that the shared model and UI libraries now spell differently. The status filter treats an order as filled when its status is OrderStatus.AllTraded or OrderStatus.PartTradedQueueing. The status column paints those two with Brush.DataFall and paints Canceled and Error with Brush.DataRise. The contract cell falls back to Exchange_F.Unknown when an order has no exchange. The modify-price dialog builds its two buttons with GalvaRiaControlSize.Md and sets ShowWindowInTaskbar and AllowWindowResize on the window. The follow-order path maps "cpt", "line" and "over" to OrderType.Counterparty, Baseline and SuperPrice. None of these names match the current definitions, so the file fails to compile.

The cause is a rename in those libraries, not a logic error here, so the fix is to use the current names and keep the meaning. Filled maps to Filled and PartialFilled. The error case in the colour switch becomes Rejected. The fallback exchange becomes Exchange_F.NONE. The button size becomes GalvaRiaControlSize.Medium, which fits with the Small member the new panel header and maximize code already use. The window flags become ShowInTaskbar and CanResize, both still false. The order types become CounterParty, LineUp and OverPrice.

I'm renaming rather than adding compatibility aliases or extension shims. The shims would keep two vocabularies alive, and the rest of the codebase is being moved to the new names anyway. I also can't just delete the Error branch. A rejected order should keep the rise colour, and I'm assuming Rejected is the state that replaced Error. That is probably true, but I still need to check it in the OrderStatus definition, along with whether PartialFilled really means "partly filled, still queueing" as PartTradedQueueing did. If PartialFilled covered a different state, the Filled filter would change what it shows.

The order-type mapping has the most behaviour depending on it. When the quote price is invalid, the LineUp branch falls back to bid-one for buys and ask-one for sells, then to the last price. The follow-up resolver turns Market, CounterParty and OverPrice into a plain Limit resubmission and passes every other type through unchanged. So "line" has to land on the queue-price type and not on one of the followable ones. Otherwise a queue order would be resubmitted differently or priced from the wrong side. The default arm still maps to Limit, and "market" still maps to Market.

While I'm in the imports, I'm dropping the usings for GalvaRia.CompositeControl.Common, GalvaRia.CompositeControl.Base and GalvaRia.Interface.Common. The class already reaches its base as Common.TradeWidgetBase, and I don't expect anything else in the file to need them. The compiler will confirm that once the renames are in. If an ambiguity or a missing type shows up, I'll restore only the import that is actually needed.

Tests should pin down the mapping, not the spelling. The Filled filter should accept Filled and PartialFilled orders and reject open and cancelled ones. The Cancelled filter should still accept PartCanceled and Canceled. The status colour should be DataFall for the filled states and DataRise for Canceled and Rejected. The follow-type resolver should return Limit for Market, CounterParty and OverPrice, and return LineUp and Limit unchanged. A null-exchange order should render its link cell with Exchange_F.NONE without throwing.